When a chain lightning spell's beams are set to last longer than its spread period, a beam can outlive the unit it last hit. If that unit dies, its beam should end at once. The client should get exactly one end-of-beam event for the caster-to-victim beam, and the spell should no longer be listed as an active targeted spell. Without this, beams can linger on dead units or fire duplicate ends, and tracked spell state can leak.

The existing tests around this spot cover spell and attack behaviour, such as the recoil-blast archer case. As far as I can tell, nothing pins down what a chain lightning beam does when its last target dies before the beam's lifetime is over. I can set up exactly that case by reconfiguring spell 1's first level to use Zeus.Simulation.ChainLightningSpell with spreadPeriodTicks 2, beamLifetime 10 and maxHops 3, so the beam would still be alive when the victim dies. I probably still need to check the spell's code to confirm that it reacts to the target's death rather than relying only on lifetime expiry. If it does not, the test will expose that.

For the test, I spawn a caster swordsman for Player1 and a victim for Player2 close together, cast, and simulate one tick so the beam from caster to victim exists. Then I kill the victim through Hitpoints.TakeDamage with its max health and run 20 more ticks. That is longer than both the beam lifetime and the spread period. I collect EndLightningBeam events from onSerialisedData and assert exactly one arrives, with SrcId equal to the caster and TargetId equal to the victim. Asserting a single event catches both a missing end and a duplicate one, for example when death and lifetime expiry both fire. Asserting that AllTargetedSpells is empty checks that the spell cleans itself up. Since the only enemy is dead, no hops to other units should happen.